In the CAD geometry writer, the bulge-precision choice for polylines and polygons carries a redundant `(int?)null` cast in the conditional. It is leftover noise that newer C# target typing makes unnecessary. Clean it up without changing what gets written.

In the polyline and polygon branches, `bulgePrecision` is declared as `int?` and set with a conditional. If any node or ring node has a bulge, it takes `BulgePrecision`. Otherwise it takes `(int?)null`. The value then goes to `WriteHeader`, and for polylines also to `WriteNodes`. The comment says bulges go in M, and a polyline without any is written without M. The explicit cast was once needed so the conditional had a type. Since C# 9, target-typed conditionals let the declared `int?` supply that type, so a bare `null` compiles and means the same thing.

I'll drop the cast in both places. I won't rewrite the conditionals as if/else, because keeping the expression form is the smallest change. The resulting value is identical, so the serialized bytes don't change. This does depend on the project's language version being 9 or later, which I still need to confirm. Existing round-trip tests for bulged and unbulged polylines and polygons should keep passing unchanged.